After a top-ten game over, the Share text attaches that round's screenshot. If the player restarts and the next round misses the ten best, tapping Share still attaches the earlier picture, which belongs to a different game. A non-top round should share only its own population and no image. The test should cover this two-round sequence as well.

In CGameManager's game-over path, IsTopScore decides whether CaptureImage runs. For a top score, CaptureImage saves the picture, probably sets m_strLastFilePath, and then shows the dialog. Any other score goes straight to ShowGameOver(null). Nothing in that branch clears m_strLastFilePath, so the Share action probably reads the stale path and attaches the previous round's Share.png. The simplest fix is to set m_strLastFilePath to string.Empty in the non-top branch, so the share code treats it as "no image". The other option is to clear the path inside the share handler after each use, but then sharing the same top round twice would lose the picture. Resetting at the point where we know this round has no capture is more precise.

The existing test already drives a game over with either a top-ten or a non-top history. It should assert that the shared text contains ", image" plus the Share.png path under m_strData exactly when bTopTen is true. For the restart case I stay in the Game scene and seed the history with ten 900 scores. I start ProcessGameOver through Call and a coroutine, wait for the dialog, and check two things: the text reports the new GetTotalScorePoint(), and "image" appears nowhere. That needs System.Collections for the IEnumerator cast.